The test suite checks the same behaviour several times over. Device serial numbers, FS2X focus stepping and clearing, default device type, polynomial fit, Lab values and motor-connect failure each have standalone tests that repeat what other tests already cover. Fold these overlaps so that each behaviour is asserted once, in the test that exercises it most realistically, and the suite stays lean without losing coverage.

In this device-test file, the FS5X LED test asserts the instrument serial "SIM0001" by decoding deviceInfo.InstrumentSerial with Encoding.ASCII. A separate ImagingUnitFocusStepsAndClears test connects "lens" as FS2X. It checks that serialPort and imageSpecSerialPort are the same object, steps focus +300/−100 to 200, and clears to 0. The lens-tab form test already drives the same focus steps through the buttons. So I am moving the port-identity assertion and the ClearPosition-to-zero check into that form test, reading the LEDControl from GlobalData.baseCamera.lEDControl, and dropping the standalone test.

The serial-number assertion duplicates coverage I expect to exist elsewhere. That still needs a look before I drop it. Once it goes, System.Text is unused and its using goes too. The sibling files get the same folding: the default device type moves into DefaultSettings_ConnectDeviceOpensTheCameraOnly, and standalone duplicates are removed. What must still hold is that the FS2X form test proves the single shared port and that clearing gives position 0 before the max/min buttons run.